Claiming the watch-ads achievement should pay one crystal, not gems, with a crystal flying in as the visible reward. Once claimed, the row's progress should start again from zero, and a second tap on claim must not pay again.

The fairy test watches an ad and opens the achievements pop-up. It checks that the ad row's progress bar is full, then taps claim and expects the player's gems to rise by 10. The intended reward is a crystal, so that expectation is wrong. The test also never checks the row after the claim. If the row keeps its full progress, the same reward can probably be collected again.

I will rewrite the end of the test to match the intended behaviour. After one claim, CrystalManager.Instance.TotalCrystalCount should be 1, and at least one active CrystalParticle should exist so the player sees the reward. The progress bar should read 0. A second claim must leave the count at 1. The old gem comparison goes, because gems are no longer what this row pays. The game-side claim handling needs the matching change, and I still need to check it.